Several WinForms controls in the functional tabs have no Name set, including the Embedded and MII radio buttons in the PHY group box. This makes them hard to find by name in tools, UI automation or lookups by control name. Every such control should carry a Name matching its field.

Right now the designer code sets Location, Size, Text and, for rdbEmbedded, Checked on the two radio buttons rdbEmbedded and rdbMII, but it never sets Name. So anything that looks a control up by its Name gets an empty string for them. Other tabs have the same gap, for example the source and peer port labels and combos, and the MCSMA labels, text boxes and trackbars. They all need fixing together so naming stays consistent.

The plainest fix is to assign Name right before Location, using the field name as the string. That matches the pattern the rest of the designer code probably uses. I could look controls up by reference instead, but that would not help outside tools. Setting Name has no effect on layout or on the default Checked state. A test should check that rdbEmbedded.Name and rdbMII.Name equal their field names and that Controls.Find returns each one.